The comment above the download file stream in UpdateInstaller reads "CreateNewfails", with the mode name and the verb run together. It should read properly as "CreateNew fails", so anyone reading why the leftover-file cleanup must run first is not tripped up by the typo.

In the download routine, the response stream is copied into a FileStream opened with FileMode.CreateNew. The comment above it explains that CreateNew fails if the file exists and that an earlier TryDelete clears leftovers from a previous run. The problem is only a missing space: "CreateNewfails" should be "CreateNew fails". Because FileMode.CreateNew is the name a reader would search for, the run-together word hides the reference and makes the sentence read oddly. I'm fixing only the typo and keeping the comment's wording and its two-line layout as they are.

This is comment-only. The FileStream arguments, the ReadAsStreamAsync and CopyToAsync calls, and the rest of the method stay exactly as they are, so no behaviour changes and there is nothing new for a test to pin down. I'm doing it alongside similar small cleanups elsewhere in the codebase, like stray semicolons and redundant temporaries. It doesn't need any matching edit in other files.